The vehicle edit forms don't agree on which record kind opens as a read-only prepared record, which licence edition hides the Expenses tab, or what the expense summary's default tax status is called. Each form names its own value: Prospector, Prepared, Wholesale, Inventory, SpecialOrder or Prospect; GoValue, Gold, CarIQ and others; TaxIncluded, Taxed or ExSales. These forms should use the shared Template record type, the Express edition and the Inclusive/Exclusive tax statuses, so every vehicle form behaves the same way.

In this form the constructor path tests whether `vehicle.RecordType` is `VehicleRecordType.Prospector`. For such records it selects the second remaining tab and hides save. The security-rights block is wrapped in the inverse test, so those records skip the `CaravanEditForm` and related checks. Separately, the Expenses tab is removed when the cached licence edition is `ElbelioLicensingEdition.GoValue`. The designer sets `viewExpensesSummary.SelectedTaxStatusEnum` to `TaxStatusEnum.TaxIncluded`. The sibling forms each use their own record type, edition and tax status member for the same three roles, which is the inconsistency to remove.

I'm switching both record-type tests to `VehicleRecordType.Template`, keeping the equality and inequality pairing so the rule stays the same. Templates still open on index 1 with save hidden and still bypass rights-based tab and menu removal. The edition test becomes `Express`, and the tax status becomes `Inclusive`, matching the sibling form whose `Taxed` default also becomes `Inclusive`. I'm only changing the compared members, not restructuring the checks. Pulling the shared logic into `VehicleFormBase` is tempting, but each form removes different pages with different field names, so that is a separate job.

Other things to check:
- The enum definitions, which probably change alongside this, should be confirmed to have these members.
- The comments here still say Prospector and GoValue and should be reworded.
- Any other code that sets or reads the old members needs a look.

A test should pin down three things:
- A Template vehicle opens on index 1 with the save control hidden and all rights-controlled tabs present.
- A non-Template vehicle without `CaravanEditForm` gets the restrictions.
- The Express edition lacks `tabExpenses`, and the summary view defaults to `Inclusive`.